Mixed-content WiX elements such as ShortcutProperty and RegistryValue should take text both as a plain string and as a linked-text node from the TalnoTec.Xml.Linked library, e.g. `w.ShortcutProperty_("K")["a < b"][new Text(" & c")]`. Today the text-node form does not work as expected. Both forms should append text content, and special characters should be escaped when the element is printed.

Both ShortcutProperty and RegistryValue declare an indexer whose parameter type is written as the bare name `Text`, next to the `String` overload. These indexers sit inside the schema's nested `Elements` scope. There, the simple name `Text` probably binds to a schema type of that name, not to the library's text node. A caller who writes `new Text(...)` with `using TalnoTec.Xml.Linked;` then gets no matching overload. I still need to confirm which type the bare name resolves to.

A file-level `using` alias does not help. A type nested in an enclosing class wins over an alias declared at namespace level, so the alias would be shadowed. Writing the parameter type as `TalnoTec.Xml.Linked.Text` is unambiguous, and the body still just calls `Add`. I should check other mixed elements for the same bare `Text` indexer. A test should build both elements with a string and then a text node, and assert the printed XML. That means `a &lt; b &amp; c` for the shortcut property and `xy` for the registry value, with the namespace declared once.